Printing loses content in several ways. When no page limit is set, which is meant to give a single page as tall as the content, flowing images, lines and rectangles are never printed at all. When a page limit is set, shapes that sit below the last flowing text are dropped, because printing stops once the texts run out. The single-page height is also measured to the top of the lowest text, so the last line gets cut off. With no texts, the paper height collapses to zero. Every shape and the full last line should print, and the paper size should stay usable.

In the page-printing routine, each flowing image, line and rectangle is drawn once, on the first page where it falls above the cutoff. The cutoff is geciciYukseklik + yaziYazdirmaSiniri. For images and rectangles the test uses the bottom edge, and for lines it uses y1. After drawing, the shape's yazildimi flag is set. The routine treats yaziYazdirmaSiniri == 0 as "no page limit", and in that mode it stretches the paper height to the content. But the shape tests still compare against geciciYukseklik + 0. So anything with a positive bottom edge or start point fails the test and is silently skipped. That is the first bug. In no-limit mode every shape should be drawn, so each of the three conditions gets a short-circuit on yaziYazdirmaSiniri == 0, with the !yazildimi guard kept.

The second bug is in paging. More pages are driven only by the flowing texts. After the last text is drawn, nothing asks for another page, so a shape whose bottom lies past the final page's cutoff never gets drawn. I want a check at the very end of the handler: if a limit is set and any image, line or rectangle still has yazildimi false, ask for another page. That means setting e.HasMorePages and advancing geciciYukseklik. I plan to advance by yaziYazdirmaSiniri - 25, the same step as a text page break, and I need to confirm that matches the text path. Setting sonidegeri to yaziListesi.Count keeps the text loop from drawing any text again on the extra pages. I will put the "anything left?" scan in a small helper so the end of the handler stays readable. I am skipping this in no-limit mode, since there everything is drawn on the one page anyway.

There is one edge case to watch. Images and rectangles wait for a page where their whole height fits above the cutoff. A shape taller than one page's span could therefore keep requesting pages. A test with such a shape should show what happens, and I should look at it rather than assume it ends.

The third bug is in the routine that measures content height for no-limit mode. It tracks enSonYaziYeri as the largest yaziKonumu.Y over both text loops. That is a top coordinate, so the paper ends where the last line starts and the line itself gets clipped. I want the bottom of each text instead: Y plus the font's line height. Font.GetHeight(25.4f) gives the height at 25.4 dpi, which is millimetres. That matches the mm units the paper height is converted back to, and I round it up with Math.Ceiling so the result is never short. Both text loops need the same change. The existing try/catch around them stays in place, so a text with a missing font still doesn't break the measurement.

The fourth bug is the empty case. With no texts, enSonYaziYeri stays at its initial value, which is presumably 0. The comment says the height then becomes 0, which gives an unusable paper size. I will resize only when enSonYaziYeri > 0 and otherwise leave the current paper size alone, and I will update the comment to say so. The landscape handling inside that block stays unchanged.

Tests should cover four cases. First, no limit with images, lines and rectangles: every shape is drawn on one page, with correct offsets. Second, a limit set with a rectangle below the last text: an extra page is produced, the rectangle is on it, and no text is printed twice. Third, the measured height in no-limit mode includes the last line's font height. Fourth, a document with no texts keeps its original paper size.